Biquad filters that were switched off sometimes reappear as active, or active ones show as off, once more than one sample rate is involved. The on/off state is looked up with whatever sample rate is currently selected, not the rate each biquad actually belongs to. The lookup should use each biquad's own rate so inactive filters stay inactive across rates. Separately, a failure during save wrongly reports "Loading aborted".

Inactive biquads are tracked in inActiveBiquadNameValuePair under keys of the form "rate|HEXADDR". Both the data-model loop and initializePropNameValuePairs build that key from the static CurrentRate. When models for several rates are built or refreshed, every model is checked against the currently selected rate. A biquad switched off at one rate can therefore come back as "On" at another, or the reverse. In the loop, a local rate is already on hand, so I key on that instead. In initializePropNameValuePairs the only context is the I2CInterface. Its name appears to carry the rate as the second '|'-separated field, so I take intf.name.Split('|')[1]. That layout is an inference I still need to confirm for every interface that reaches this method. A name with no '|' would throw an index error. I also update the comment so it says the model's own rate is used.

A test should mark a register inactive at one rate while CurrentRate is a different rate. That register should then come out as "On" = "0" only for the rate it was marked at. The catch block that ends a save shows "Loading aborted." but this is the save path, so the message should read "Saving aborted." The rest of that call stays as it is.